The user management code spells privileges in several ways: none, deny, hide, block access and similar. Only the canonical names in the privilege enum exist, so code written with the other spellings does not build against it. Those spellings should be accepted and mean the same privilege values, without adding any new bits to the permission mask. The node type enum kept here also duplicates the node type the wrapper already provides and should go away.

PERMISSION_PRIVILEGE currently defines UNDEFINED as 0 and five single-bit flags, DISABLE through ENABLE. The comment next to it says a separate count must equal the number of non-zero flags, which is 5. The new tree node and tree view code, and probably other callers, use several spellings for the same privileges. I am adding those spellings as enum members that equal existing values. NONE, NO, NO_PERMISSION, INVISIBLE and HIDE equal UNDEFINED. DENY, BLOCK_ACCESS, FORBID_TO_SEE and LIVE equal DISABLE. INACTIVE equals VIEW. Because every alias reuses an existing value, the set of distinct flags stays at five and the count comment stays true. A separate mapping table would work too, but aliases keep call sites simple and leave the values the recorder sees unchanged.

There are edge cases. With duplicate values, Enum.ToString and Enum.GetName may return any name that shares a value, and Enum.GetNames lists the extra names. Any code that displays privileges by name, or that iterates over the enum, still needs a look. The new TreeViewUM fills its combo box from an explicit array of canonical members, which avoids duplicates, but the text it displays probably still needs checking. The alias LIVE in this enum is separate from PERMISSION_CATEGORY.LIVE, so code should always qualify it.

I am also removing UM_NODE_TYPE, because TreeNodeUM uses CS_UM_NODE_TYPE from the wrapper. Any remaining users of UM_NODE_TYPE have to switch. A test should check that each alias equals its canonical value, and that OR-ing all distinct members still yields exactly five bits.